The favourites and nearby views decide which info message panel to show in their code-behind. They listen to property changes on the home view model and look up grids by name. This duplicates logic in two views, ties each view to HomeViewModel, and keeps state in sync by hand. The panels should follow the current info message declaratively, with no per-view plumbing.

Today this view handles DataContextChanged. It unsubscribes from the old HomeViewModel and subscribes to the new one's PropertyChanged. When "FavoritesInfoMsg" changes, ShowInfoMsg walks every InfoMsgEnum value, finds a Grid whose name matches that value through FindName, and sets it Visible or Collapsed. NearbyView does the same keyed on "NearbyInfoMsg". The approach depends on magic property-name strings and on grid names matching enum names. It also casts DataContext unconditionally. I'd rather bind each panel's Visibility to the view model property, using a small value converter. The converter compares the bound value's ToString() with a string ConverterParameter naming the panel's message. A null value gives Collapsed. ConvertBack returns null because the bindings are one-way.

With that in place, this code-behind can drop OnDataContextChanged, the property-change handler and ShowInfoMsg, along with the System and System.ComponentModel usings they needed. The XAML still needs updating. Each message grid needs a Visibility binding to FavoritesInfoMsg (or NearbyInfoMsg in the other view) with the right parameter. The DataContextChanged hookup, if the markup declares it, probably has to go too, and the converter has to be declared as a resource. A test should check that Convert returns Visible only on an exact name match, and Collapsed for null or any other value.